Across the ribbon drop-down panes (gallery, combo, scroll, app menu) and the tab code, every DPI conversion is written by casting the host ribbon item to ISupportDpi before calling LogicalToDeviceUnits. The same goes for a few other spots that cast elements, element lists or thumbs to a type they probably already have. These casts are noise: they make the scaling code harder to read and hide what is actually being called. I want these call sites simplified so they read directly, with no change in rendering or DPI behavior.

In GalleryDropDownPane the code sets the scroll bar button and thumb borders to LogicalToDeviceUnits(1), cast to Thickness. It also sets the separator panel heights to LogicalToDeviceUnits(3). Each call is reached through ((ISupportDpi)HostRibbonItem). Elsewhere the same item's LogicalToDeviceThickness is called without any cast, so the ribbon item type probably exposes the DPI members publicly already. If so, the interface cast adds nothing. That only holds if LogicalToDeviceUnits is not an explicit interface implementation, and I still need to confirm that on the item class and on whatever type HostRibbonItem is declared as. If it were explicit, dropping the cast would not compile. I could instead add an extension or helper method, but calling the member directly is the smallest and clearest form.

The logical values passed in stay exactly the same: 1 for borders, 3 for separators. The Thickness casts stay too, even though DropDownScrollPane shows the int result converting to a border thickness without one. The same cleanup applies in ComboDropDownPane, DropDownScrollPane, AppMenuPane and the ribbon tab code, including the multi-argument overload used for four-sided borders. While there, I'll remove the redundant casts on se.Thumb, DropDownContent and ContentElement.Children, provided those properties are already typed as ImageElement, Element and ElementList. I need to verify each of those declared types.

The change should not alter behavior. A test at a scale above 100% should confirm that border widths and separator heights stay the same, for example the 3-unit separator scaling with DPI. The build succeeding is the main check that overload resolution still picks the right method.